An aggressive destroy objective's target check does not match objects by their displayed name. When an object's ship type, ship name, base names and entity type all differ from the target's guid, the fallback should compare the object's display name with the target's localised name. Only objects named like the target should count.

HasTarget first tries the guid matches on sourceObject: ship type, ship name, base names and entity type. If none hits, it falls back to a name comparison inside the SDOSingleton<SaveValue>.HasInstance branch. Right now that fallback compares whatever `key` holds after the earlier lookups against a localised default name. So it never actually uses the object being tested, and its result is wrong for ordinary objects. I set `key` to sourceObject.DisplayName right before the SaveValue block, so the existing localisation comparison runs against the object's real name. This is simpler than rewriting that block, and it leaves the guid checks and the noGuid early return untouched. I also need to update the doc comment to describe the new behaviour.

A test should register a prefab whose guid has a localised text such as "Raider Ship" and build a Prefab-compare reference to it. It should then check that an object named "Raider  Ship", with a double space, matches while "Trade Station" does not. That double-space case probably depends on how the comparison normalises whitespace, and I still need to confirm that.